Rolling doubles as white counts each die value toward the daily roll goals four times, because the duplicate dice that doubles add are counted too. Roll goals should count only the two dice actually thrown, on every roll path, including forced rolls.

Right now both `RollDice` overloads in the AI brain loop over every entry in `dice.RolledDice` when the player is white and call `CheckRollDailyGoal` for each one. On doubles that list holds four dice, so a single double of, say, threes counts as four rolled threes. The same check is also duplicated across the normal and forced-value overloads. Because both methods are virtual, a subclass that overrides them would probably skip the goal check altogether.

I'll take the goal logic out of the brain entirely. The player's dice-rolled handling already has a white-only block that awards the `lucky` goal when `RolledDice.Count == 4`, so the roll-goal check belongs there too. It will check only the first two entries, and the index is also bounded by `RolledDice.Count` in case fewer dice are present. That gives one place that runs after any roll, forced or not. Tests should cover: a non-double white roll counts two values, a white double counts two rather than four, a forced roll behaves the same, and black rolls count nothing.